Player links are missed when reading a roster page. Some table rows open with a row color, or otherwise differ from the plain left-aligned opening the scanner expects, so those players are skipped. Rows whose player link is already a full absolute URL under the site root come out mangled, with "/players/" and the root wrongly prepended. All players should be picked up, with correct URLs.

Today the loop finds each roster row by searching for the exact string "<tr><td align=left>" between the tbody position and end_pos. A row with attributes on the tr, such as a background color, never matches, so its player is silently dropped. Keying on the player cell "<td align=left>" alone catches rows with or without a row color. I still need to check that no other cell in a roster row is left-aligned and holds a link. Any such cell would now be scanned too. The manager-link skip and the ".html" cut-off stay as they are.

The URL handling assumes any link not starting with "/" is relative and prefixes "/players/". An absolute link like the site root plus a path then becomes "/players/http..." and gets the root prepended again. Checking url_lower against http_root, which is already lowercased, avoids that. The existing second check then leaves such a URL untouched. Tests should cover a colored row, a plain row, a relative link, a root-relative link, and an absolute link under HttpRoot with an anchor after ".html".